Several components subscribe to the character's collision-hit event through misleading aliases such as `EventType.WorldSlowing`, `EventTypes.CharacterHitWater` and `EventID.Environment_Cast_On`. These all resolve to the same event, which makes the handlers hard to read and easy to break. Each component should name the real event directly so the duplicate aliases can go away.

This attacker component subscribes to `(int)EventType.WorldSlowing` and switches on it. On that event it sets the `Attacked` animator bool and plays `AttackSound`. In the enums, `WorldSlowing` is just a constant equal to `GameEvents.CollisionHit`, so the name says "world slowing" while the event is actually a collision. Other components reach the same number through `CharacterHitWater` or `Environment_Cast_On`. `LocalDataLoaded` and `PauseEvent` are likewise just copies of `EventId` values. I want one canonical name per event, so I'm removing these aliases rather than renaming them again.

For this file, both the subscription array and the case label switch to `GameEvents.CollisionHit`. Behaviour stays the same because the integer value is unchanged. The `(int)` casts were redundant because these are already `int` constants. Once the aliases are deleted, every user has to move in the same change or the build breaks. That includes Collectable, the whale collider, the other attack components and the tutorial UI. A test should confirm that firing `GameEvents.CollisionHit` still sets `Attacked` and plays the sound.